The controller can crash when one of its host scales is missing. In that case HostScales holds a null entry, and checks on a scale's PORL flag, or lookups by scale type, then throw a null reference. The database connection probe also swallows every exception, such as a port that does not parse, without logging anything. Missing scales should be tolerated quietly, and probe failures should show up in the error log.

In this file the channel-type branch reads HostScales[0].ScaleProperty.PORL and HostScales[1].ScaleProperty.PORL. It guards only on Count(), so a slot that exists but holds null throws. My guess is that scales which fail to configure are left as null entries rather than being dropped from the list, because the same shape of lookup appears in the related components. I add a null check before dereferencing each slot. In that case signalMark keeps its default of 1, which matches what happens when the count is too small.

The remote DB probe has a bare catch (Exception) with an empty body. Int32.Parse on a bad port, or any other fault, disappears without a trace. I capture the exception and pass it to Log.GetIns().WriteErrorLog with LogType.Error. I keep the catch, so the probe still doesn't propagate the error, and I update the comment above it. The other places that filter HostScales by ScaleType need an sp != null clause as well, and so does the count of open conduit valves. Tests should cover three things: a null at index 0 or 1 leaves signalMark at 1, a lookup skips null entries, and a malformed port writes an error log entry instead of throwing.